The code that reads and writes the pedal's settings sysex writes the Eventide manufacturer byte and the H4000 device byte as bare 0x1C and 0x70 literals. The same literals appear in the parser, the request message and the dump builder. Other files also carry unexplained numbers, such as the knob range and settings-line positions. I want these values to come from the definitions that already describe the device, so each one has a single source and the framing can't drift between places.

In TfSetup the frame header is spelled out three times. Parse checks that data[k] equals 0x1C and data[k + 1] equals 0x70, where k is 1 if the buffer starts with 0xF0 and 0 otherwise. RequestMessage builds F0 1C 70 id SysvarsWant F7. The dump builder starts its list with F0 1C 70 id SysvarsDump. Nothing ties these copies together, and a reader has to already know that 1C is Eventide and 70 is the H4000 family. TfPatch probably already names these bytes as Eventide and H4000 for patch traffic, so I'll reference those names rather than declare local constants in TfSetup. That keeps one definition for both kinds of message. I leave the 0xF0 and 0xF7 framing bytes as literals, because they are standard MIDI and not device-specific.

The generated bytes and the acceptance rules must stay identical. That includes the optional leading F0, the trimming of trailing F7 and 00 bytes, and the check on the SysvarsDump command byte. A test should check that RequestMessage(1) still produces F0 1C 70 01 SysvarsWant F7. It should also run a captured dump through Parse and back through the builder and get the same bytes. The same clean-up is happening elsewhere. Callers switch to named settings positions such as RcvCtlLine, RcvCtlTap and FlagsLine, and the percent conversion uses TfPatch.KnobMax. Those constants need to exist with the old values (1, 15, 3, 32736) before the call sites compile.